The generated Ebx SDK classes spell every metadata attribute with a `global::` prefix. Examples are `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. This makes the class and property headers noisy and harder to read or review. I want these attribute usages written by their plain names across the Sdk.Ebx classes. Argument values must stay exactly as they are, so the hashes, GUIDs, offsets and field indices mean the same thing as before.

Right now SilenceAssertsEntityData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of the two bool properties, SilenceAsserts at offset 32 and EnableLogging at offset 33, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The sibling message classes use the same style: SideSelect, UCCTeleportHeadsUp, UserDummyEvent, ShotFact and UserSwitch. Some of them also have `global::TypeInfoGuidAttribute`. The prefix adds nothing for a reader, and it clutters code whose point is the numbers.

I plan to drop only the `global::` qualifier on the attribute names. Every argument stays the same: the type codes, offsets, hashes, GUIDs, the `(global::System.Type)null` casts and the field indices. I am leaving the `global::System.Type` casts alone so the change stays narrow. Dropping the prefix does change how the names resolve. Because these files live in `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up through the enclosing namespaces first. I still need to check that nothing under Sdk or Sdk.Ebx defines a type with one of these names, because it would silently take precedence over the global one. If the attributes only exist in the global namespace, the lookup falls through to them and the meaning does not change.

The same edit has to go into every generated class that uses the prefixed form, not just this file, so the style stays consistent. A useful test is one that reflects over SilenceAssertsEntityData and checks the values after the change. It should find hash 1846156042 on the class, and offsets 32 and 33 with field indices 1 and 2 on its properties.